The config-writing code in FloodAreaExtension.Core is harder to read than it needs to be. Init builds a config_t into a local variable only to return it on the next line. In WriteConfigXml, the temp directory path is held in a variable named str, which hides what it is used for when it is joined with "Config.xsd" and "fng.xml". I want this tidied so the meaning is obvious at a glance. The generated configuration and the files written must stay exactly as they are.

Init creates a config_t with fresh Citation_t, GeneralSettings_t, TimeTypes, DataPaths and the other sub-objects, stores it in configT, and returns it. The local adds nothing, and its name, configT, is the same as the instance field this.configT. That makes it easy to misread as touching the field. Returning the object initializer directly keeps the same construction and removes the confusion.

In WriteConfigXml, str holds ext.Parameter.Settings_tBoxTmpDir. It is assigned to this.configT.Paths.Temp_dir and is prefixed to "Config.xsd" for the schema copy and to "fng.xml" for the StreamWriter. The comment right above already says this value must end in a backslash because it is joined without a separator. A name like tmpDir ties that comment to every place the value is used. I could switch the joins to Path.Combine, which would make the trailing backslash unnecessary. But that changes behaviour when the setting lacks the backslash: files would land inside the directory instead of beside it with a glued-on name. This is meant to be a pure rename, so I am keeping plain concatenation and the existing comment.

Nothing outside these methods should depend on a local name, so no other code needs to change for this. The other changed files probably carry similar cleanups, and they still need their own look. A test, if one exists or is added, should check two things. Init still returns an object with every sub-object non-null. WriteConfigXml with a temp dir ending in a backslash still writes fng.xml and copies Config.xsd into that directory, with Paths.Temp_dir equal to the setting.